The explorer pane does not remember whether the group tab or the education tab was last chosen, so every start opens on the default page. The last-chosen page should be selected again on the next start, like the other saved layout settings.

RestoreLayout probably reads layoutDoc.XmlValue_Explorer and selects a page by name, but this form never writes that value when the user switches pages in explorerTabControl. The restore has nothing to read back. I'll add a handler on SelectedPageChanged that stores e.Page.Name and calls WriteXml. It follows the same try/catch-and-log pattern as the ribbon-minimized save, and the comment points to the similar handler that saves its tab the same way. The ribbon check has a matching fault: it compares the stored value against "Checked" while the save writes a bool's "True". Both sides should agree on "True".

The stored value is the page's Name, so the names in the designer matter. I'm putting the group page first as groupTreeTabPage. explorerTabPage will hold eduTreeList as "교육", since that is the page RestoreLayout selects again when it was chosen last. I still need to check that the name RestoreLayout compares against matches exactly. When RestoreLayout sets the page, the event fires and rewrites the same value, which is harmless. If e.Page is ever null, the catch logs the error instead of throwing. A test should pick the education tab, restart, and find it selected, then do the same for the group tab, which is the default.